The buff tests in this file repeat the same setup and teardown code. Each test equips a buff, then asserts on its own that the buff is in the player's equipment. At the end it unequips the buff through BuffManager, waits, and asserts that the buff is gone. The coin-buff test and the damage-buff test copy these steps line for line, so a future buff test could easily forget the check or the cleanup. That would leave a buff on for the tests that run after it. Equipping should always confirm that the buff is on, and taking it off should always confirm that it is off. The tests should keep checking exactly what they check now.

Today EquipBuff taps the button for the buff, at the index of that buff's id in the available buffs, and runs half a second. It never checks the result. Each caller then asserts on its own that Info.equipment.buffs contains the id. At the end of the coin test and the damage test the same three lines appear: a call to Game.BuffManager.UnequipBuff for the buff with that id, passing null for the last two arguments; a run of 0.5f; and an Assert.DoesNotContain. The cleanup matters because these tests share one session. Other comments in the file already guard the tests that run later, for example by letting the story-quest fish get away. A buff left equipped would change the rewards or the damage seen by those later tests.

I'll move the contains check into the end of EquipBuff. I'll also add a private UnequipBuff(string buffId) helper that does the unequip, the run and the does-not-contain check, and give it a short summary comment like the other helpers have. Both tests then call UnequipBuff just before player.End(). I'm keeping the direct BuffManager call instead of tapping through the UI to take the buff off, because that is what the tests do now. A UI path would add screen navigation without adding coverage. Putting the assert inside the helpers means every future caller gets the check for free.

There are edge cases. If the id is not among the available buffs, FindIndex returns -1 and the tap name becomes "buffs-1". Find returns null, so the unequip is handed a null buff. In the equip case the moved assert fails with the id in the message, as before. The order of asserts in each test stays the same: the contains check still happens right after the half-second run and before Cast. Nothing outside this file needs to change for this. The other files are doing the same kind of consolidation on their own, with the language reload login sequence moving into a session helper.

There is no new behaviour to test. The coin and damage tests should still pass unchanged, checking the soft-currency reward and the Damage value to 3 digits. Any later test that relies on no buff being active still gets that guarantee, now enforced in one place.